The level goal controllers are hard to read because many locals and fields have vague or misspelled names. Examples are param1/param2, one/two, textColor for a pixel array, minLineLeight, mostGameFactor, fondDuplicateBackCell and cunt. There is also a redundant (Vector3) cast on localPosition assignments. The picture, lines, tetris and flasks goal controllers should be cleaned up so that each name says what the value holds and the stray cast is gone. Behaviour, save format and level parameter order must stay exactly as they are. This is purely to make the code easier to maintain and review.

In the picture goal controller, the property getter builds two strings. The first joins each part's "col:row" with "-" in spawn order. The second is the selected part's "col:row", which comes out as ":" when nothing is selected. Right now these are called param1 and param2. I'll call them partPositions and selectedPosition, which match the existing comments. The array they return keeps the same order, and the setter side is untouched, so the saved format cannot change. In the swap routine, one and two are the selected and available parts' centerBackCell. Naming them selectedBackCell and availableBackCell makes the SwapBackCells call read correctly. In the texture slicing, textColor actually holds the Color[] returned by GetPixels, so pixels is the honest name.

The (Vector3) cast on backCellContainer.CellToLocalPosition is probably redundant, because it returns something that is already assignable to transform.localPosition. Removing it should be behaviour-neutral. I still need to confirm the return type. If it turns out to be a Vector2, the implicit conversion still sets z to 0, so the result is the same either way. The same cast sits in the lines controller, and I'll drop it there too for consistency.

The other controllers get the same treatment. minLineLeight/maxLineLeight become minLineLength/maxLineLength in both the lines and tetris controllers. These are private fields, so only their own uses change. The Random.Range upper bound keeps its +1 and the clamp to cols stays. In tetris, count becomes gridSize and FoundBackCell becomes foundBackCell. In flasks, mostGameFactor becomes largerImageSide, newData becomes destroyedEvent, fondDuplicateBackCell becomes duplicateBackCell, dTimeEffect becomes dissolveEffect, and cunt becomes tileIndex. The rename has to reach every use of each of these inside its loop or lambda. That includes the closure in the dissolve callback, which captures the duplicate cell.

I'm not renaming public members, because other code or serialized data might depend on them. Nothing here alters logic. The check I need is that everything compiles and the existing behaviour holds. A save/load round trip of picture goal state should still produce strings like "1:4-4:1" and ":" with no selection. Line lengths should still fall within the configured min and max, clamped to the grid width.